When the user taps Cancel on the comment page, the page closes but the task returned by openModal never finishes. Any caller awaiting it hangs forever. Cancel should end that task with a cancelled outcome, so callers can resume and handle the cancellation.

Right now openModal returns the task from taskCompletetion, and only the Continue handler completes it with the editor text. The Cancel handler sets isCancel to true and awaits commentPage.PopAsync(), and that is all it does. Anyone awaiting openModal stays suspended indefinitely. The header comment even states that Cancel pops the page without completing the task.

I'll have the Cancel handler call taskCompletetion.TrySetCanceled() after the pop, so awaiting callers get a TaskCanceledException. I'm not completing it with null or an empty string, because that would look the same as an empty comment. I use the Try variant so a second tap, or a tap after Continue, doesn't throw. Callers awaiting openModal probably now need to catch the cancellation, which is worth checking. I'll update the header comment too. A test should tap Cancel and assert that the task ends in the Canceled state with isCancel set, and that Continue still returns the editor text.